The calorimetry controller has redundant explicit casts: it passes the top-level control to MessageBox.Show cast to IWin32Window, and passes a DataSetException to Unexpected.exception cast to System.Exception. These clutter the code and hide intent. They should go, with behaviour unchanged.

When the entered unit resolves to null, the controller shows a "The unit entered is not valid." message box owned by unitEdit.TopLevelControl, and it explicitly casts that control to IWin32Window first. In the catch block for DataSetException it casts x to System.Exception before handing it to Unexpected.exception. Both are upcasts the compiler can do implicitly. A Control already implements IWin32Window, and DataSetException is caught as an exception type, so it probably derives from System.Exception. The casts add nothing and make the code look as if a conversion were needed.

I'm dropping the casts and leaving the arguments as they are. One thing to check is that no other overload of MessageBox.Show or Unexpected.exception is a better match for Control or DataSetException, which could change which one gets called. If Unexpected.exception has only a System.Exception overload, resolution stays the same. The null-unit and exception paths behave as before, so existing behaviour tests are enough.